When the settings database exists but has no row of type FW, the program crashes while setting up logging instead of saying what is wrong. It should log "Watch folder not setup in db" and exit cleanly, as it already does for a blank watch folder.

Today, when the database has no FW row, the settings object probably comes back with default fields. That breaks the logging setup before any useful message is written. seriLogValue is null, so calling ToUpper on it throws. nRetainedDays is 0, and that value goes to the rolling file sink, which throws for it. A stored 0 on a real FW row causes the same sink failure. The file size limit already falls back to 104857600 when it is 0, so I add a matching fallback of 7 days when nRetainedDays is 0. For the log level, I use a null-conditional comparison, so a missing value keeps the default level instead of crashing.

I don't add a separate "row missing" branch. The existing watch-folder check probably already reports the empty folder once logging starts, so letting setup survive the defaults should reach it. That still needs a check. The test helper MakeDb needs an sType parameter so a test can write a non-FW row. The test should confirm that "Watch folder not setup in db" is logged.